The API parameter code no longer builds. ApiDefs is now a class holding the key and function types, not a namespace, so the old namespace import fails. The per-function required-key lookup is also no longer reachable as a method called on the function value. Parameter gathering has to compile again and still collect the common keys plus the client-specific keys for each call.

Right now this file pulls in PRIRONOR.Cloud.Common.DB.ApiDefs with a normal using, as if it were a namespace. GetRequiredParams and GetParams both build their key list with fcn.GetCommonPlusClientKeys(client). ApiDefs has turned into a class with nested types like Keys and Fcns. Because of that, a namespace using on it no longer compiles. The key lookup now sits on ApiDefs.RequiredKeys as GetCommonPlusClientKeys(fcn, client), and the new HttpRequestArgs.HasAllRequiredKeys already calls it that way. I switch to using static ApiDefs, which brings Keys, Fcns and RequiredKeys into scope and leaves the rest of the file unchanged. Other audit-trail files do the same thing. Writing ApiDefs.Keys everywhere would also work, but it would touch many more lines for no benefit.

In both methods I replace only the one call and keep its arguments. The loops that read ps and fill kvd stay as they are, so which keys are required or accepted should not change. Anything else in the file that used an extension-style call on Fcns or Keys still needs a look, since only this one call is known to have moved. A test should check that RequiredKeys.GetCommonPlusClientKeys for Login and MT4 reports password as missing when only email is set. The new CommonTests case already checks exactly that.